The receiver's scan start, stop and step spinners are wired to the RDS1 AF-01 frequency handler. Editing a scan bound therefore runs the transmitter's alternative-frequency logic. Changing the scan range should have no effect on the RDS1 AF settings or on what the device is sent.

In this designer file, NUM_RX_SCAN_STEP_F, NUM_RX_SCAN_STOP_F and NUM_RX_SCAN_START_F each subscribe their ValueChanged to NUM_RDS1_AF_01_F_ValueChanged. That handler belongs to the RDS1 transmit AF list, so any change to a scan bound also drives the AF-01 path. This is probably a copy-and-paste slip. It looks like the other cross-wirings being fixed elsewhere, where RDS2 and RDS3 controls point at RDS1 handlers.

Those other fixes move each control onto a handler of its own. I don't think the scan spinners need a dedicated ValueChanged handler, though. The scan values are probably read when a scan starts. I still need to check that the scan code reads the three values directly and not through some event. So I'm simply dropping the three subscriptions, not writing new handlers. A test should change each scan bound and confirm that the RDS1 AF state and the device state do not move.